A grid set to fit its height to its rows does not fit after a load done while drawing is suspended, because the rows appear later. Also, when the grid sits in a container that sizes itself automatically, the container shrinks back. The grid should fit its rows in both cases.

Right now, FitHeightToRows works out a height from the rows plus any strips and assigns it to container.Height, and that is all it does. If the list loads while drawing is suspended, the grid only shows the rows later, so any fit done at load time measures the wrong row count. The contents already raise ListUpdated when the list changes. I hook that event where Control.Contents is set to GridContents, and I call FitHeightToRows only when AutoHeight is on. This way the fit follows the rows the grid is actually showing, and I don't need to chase every load path. I should check that the handler runs after the grid has laid out the new rows.

The second case is a container with AutoSize. It probably recalculates its own size and throws away a plain Height value. Setting MinimumSize to a width of 0 and the computed height keeps the height without restricting the width. The catch is that a minimum only blocks shrinking, and it is reset on every fit, so a list that gets shorter still shrinks. A test should load rows under suspended drawing, resume, and check that the height matches the rows. It should also check that an AutoSize parent keeps that height.